The offset calculation for reading a time step from the EPANET result file has a redundant cast that code cleanup or analyzer warnings flag. It should read plainly while still computing the byte position in 64-bit arithmetic, so large result files still seek correctly.

The seek position for one item at one time step is built as the time step index times the per-step size (tsSize), plus the item's OffsetPerPeriod. The current expression casts both indexOfTimeStep and tsSize to long. Once the left operand is a long, C# promotes the other operand to long before multiplying. The second cast therefore changes nothing, and it only adds noise to a line whose job is to avoid overflow. It may also be a leftover from when tsSize had a narrower type. It is probably long or int now, and either way the cast is unneeded.

I keep the cast on indexOfTimeStep, because that is the cast that forces 64-bit multiplication. Dropping it instead would not bring back int overflow, since the cast on tsSize would still force 64-bit multiplication. The worked example in the comment still holds: step 2 with 120-byte steps and an 80-byte item offset gives 320. A test should read a late time step from a file large enough that an int product would wrap, and check that the values are correct.